The audio toggles and other PlayerPrefs users spell the preference keys ("key_bgm", "key_sfx") and the on/off values (1 and 0) as raw literals in several scripts. One typo would quietly split a setting across two keys. The keys and values should have a single shared definition that every script uses, while the stored keys and values stay the same.

In BGMSwitch, Switch reads "key_bgm" with a default of 1 and compares the result to 1. If music is on, it calls SwitchOff, and otherwise SwitchOn. Each of those writes the same 0 or 1 to both "key_bgm" and "key_sfx". SoundEffectSwitch and BackgroundMusicController repeat the same literals. If any one of them drifts, the toggle and the music controller will disagree about the setting without any error. I'll read the key names and the switchOn/switchOff values from the shared R class in the CustomClass namespace and add the using directive. I prefer this to a private const in each class because those copies would still drift. Scene names and the player-data keys get the same treatment in their own scripts.

The stored strings and values must stay byte-identical. Otherwise existing players lose their saved preferences, so I still need to check that R.backgroundMusicKey is "key_bgm", R.soundEffectKey is "key_sfx", and that switchOn and switchOff are 1 and 0. The default stays "on", because the fallback passed to GetInt is switchOn. A test should preset "key_bgm" to 1, call Switch, and assert that both keys read 0. It should also check that Switch on a fresh store turns both off.